The DefaultText, TextValueModel and ResultTypeName entries in ResourceKeys are read as fixed values at every use site. They should be looked up each time a block is built, so that every caller gets the current value instead of one captured up front.

In this block, BuildAttributes resolves a TextValueNode2 through resolver.ResolveModel, passing ResourceKeys.TextValueModel and ResourceKeys.ModelGroup. It then sets the text to TextValueDefault and links the value. BuildLayout passes ResourceKeys.DefaultText to both AddHeaderCopy and AddProperty. All three keys are currently read as plain members, so their values are probably fixed once and shared. I am turning those three into method calls so each use asks for a fresh value. Caching them behind a lazy field would be the other route, but it would still hand back one shared value.

Only these three keys change. ModelGroup, TextValueDefault, ValueLinkKey and ConditionalValueNodeCon1 stay as they are. Once the members become methods, every other reference to them will fail to compile until it is updated. That includes the other PageGeneration and AndroidWriting blocks, and ResultTypeName in the typed-language branches. Other uses will probably need a look too. A test should check that generated headers, properties and resolved models come out the same as before.